After claiming a mail's attachment, the mail list redraws the claimed mail as though its attachment were still waiting to be collected. Once the claim succeeds, the refreshed list should show the mail with no pending attachment, so players don't see rewards they already received.

In AcceptAttachment, the GetMailAttachment callback splits the server's "type:count;..." string and passes it to PKLogic.m_pIns.AcceptAwards. It then calls _onSuccess, and only after that sets _mail.AttachmentMap to null. The summary comment even says _onSuccess runs while the mail still holds its map. Whatever _onSuccess redraws therefore reads a non-null AttachmentMap and probably shows the mail as still claimable. The fix is to clear the map before calling _onSuccess, and to reword the comment to match.

I am not changing the callers to clear the map themselves. The manager owns the mail state, so one ordering fix covers every caller. The fail path via _onFail stays as it is and leaves the map in place, which is correct because nothing was granted. I still need to check whether any _onSuccess handler reads AttachmentMap to show what was just claimed, because after this change it will be null. A test should confirm that AttachmentMap is already null when _onSuccess runs.